The meta tag service's page lookup has a parameter misspelled as "secodnpage", and the related caching code uses "secodnPage" and "secodnPageNumber". The spelling should read "second page" everywhere, so the code is easier to read, search and call by named argument.

The interface declares GetMetaTagByPageAsync with a trailing optional bool named secodnpage, and the implementation uses the same name. Inside the method the flag feeds the log line and the ForSecondPages comparison. The caching service keeps a field secodnPageNumber, parsed from the "pagenumber" query string, and a local secodnPage set when that number is greater than 1. The local goes into the cache key and is passed to the lookup. The code works, but the typo is carried through every layer, and a caller that wants a named argument has to spell it wrong.

I'll rename the interface parameter to secondPage and make the implementation match, so the two signatures stay aligned. In the caching service I'll rename the field to secondPageNumber and the local to secondPage. Behaviour, defaults and parameter order don't change. Any caller that passes the flag by name will need a look, since only the positional call is visible here. A build that compiles is the main check.